The Rhino Thunder play view plays the wrong sound for the thunder bonus icon. It checks that the mission's resource pack has a thunder-specific clip, but then loads the generic bonus icon clip. It should play the thunder-specific sound whenever the pack provides one.

In the audio setup of RhinoThunderPlay_pre, each optional clip is guarded by a call to F_GetAudioClipInResPack with the mission name. If that returns non-null, the same name is fetched and stored. For m_ThunderBonusIconAudio the guard asks for "ThunderBonusIconAudio", but the assignment fetches "BonusIconAudio". A comment even points this out. So the thunder icon gets the generic clip, or null if the pack lacks "BonusIconAudio". The neighbouring "HasThunderJackpotAudio" block probably follows the usual pattern of fetching the name it checked.

The fix is to fetch the same name the guard checks and drop the stale comment. If "BonusIconAudio" was meant for the thunder icon, the guard would be the thing to change. But the field name and the pack naming both point to the thunder clip. When the pack has no thunder clip, the field stays unassigned, as it already does today. Whatever plays m_ThunderBonusIconAudio should still get a look for how it handles null. A test should give the mission pack distinct "ThunderBonusIconAudio" and "BonusIconAudio" clips and check that the field holds the thunder one.